When a combo bonus hands out extra cards, normal or joker, the undo button stays available. Undoing after the bonus restores a state that doesn't match the newly dealt hand. Once a combo bonus starts dealing cards, earlier moves should no longer be undoable.

ComboBonusNormal and ComboBonusJoker are coroutines that call AddHandCard in a loop, pausing 0.2 seconds between cards. Normal cards are added with -1 and jokers with 5. Neither one touches the undo history, so the entries in `history` still describe the board from before the bonus. The undo button also stays open. An undo at that point would probably rewind to a snapshot taken before the bonus cards existed, and the hand and history would drift apart.

The simplest consistent rule is to treat a combo bonus as a point of no return. At the start of each coroutine, before any card is dealt, I clear `history` and call GameUIManager.instance.unDoButton.CloseUnDo(). That also means the player can't tap undo during the staggered deal. I'm not trying to record the bonus as an undoable step, since rolling back dealt cards is more involved. I should check that the next regular move reopens the button. A test should trigger each bonus and assert that `history` is empty and the undo button is closed.